On the NSF list form, the button with the "add" image opens the form for entering a new NSF record. Its code name says it edits, and its click handler calls it a comment button. Neither matches what the button does, which misleads anyone reading the form or writing UI tests against it. The main form's "List 2" menu item has a similarly vague generic name, unlike its "List 1" and "List 3" siblings. I want control and handler names that describe what each one actually does. The form's layout, images and behaviour must stay exactly the same.

The NSF list form's designer declares a button called btnEdit. It shows the Properties.Resources.add1 image, sits at 409, 8 in btnPanel with TabIndex 8, and wires its Click to btnComment_Click. That handler in the code-behind does one thing: it calls openAddNSFForm. So the control adds, is named for editing, and its handler is named for commenting. None of this is a bug, but the names mislead. The UI test that exercises adding an NSF clicks the control by its name string, "btnEdit", and then fills in txtToCode and txtNsf on the form that opens. Anyone reading that test would think it exercises editing.

I will rename the field to btnAdd and the handler to btnAdd_Click. I considered renaming only the field, or only the handler, and rejected both, since a half rename leaves the button and its handler disagreeing again. The designer uses the name in several places, and all of them must change together: the instantiation, the Controls.Add into btnPanel, the property block including Name, the event hookup, and the private field declaration. Nothing visual changes. Location, size, image, tab index, flat style and the KeyPress hookup to control_KeyPress stay as they are. The main form has the same problem in a smaller way: listToolStripMenuItem sits between list1 and list3. I will rename it to list2ToolStripMenuItem, along with its Name string and its click handler, and keep its "List &2" text.

The risky part is anything that refers to these names by string or by reflection rather than by symbol. The compiler catches a stale btnComment_Click or btnEdit reference. It cannot catch the test's Ui.Click(nsf, "btnEdit"), which looks controls up by their Name property. So I update that test to "btnAdd". I still need to search the rest of the project for other string lookups, resource keys tied to the old names, or code that enables or disables btnEdit elsewhere in the form. The list2 handler also has to be renamed in the main form's code-behind, or the designer will not compile.

For verification, the existing test is the right pin. Clicking the control named "btnAdd" must open the add form, and that form must accept a customer and NSF text as before. That proves the Name property and the Click wiring both survived the rename. A build that passes confirms no symbol references to the old names remain.